The patient forms name their form modes inconsistently: some code uses New/Edit/View and other code uses NEW/EDIT/READ for the same states. I want one consistent set of mode names across all the patient screens so the mode checks read the same everywhere and do not drift apart. Behaviour must not change.

In this file the photo logic loads the stored patient photo through CommonMethods.LoadPhoto only when formMode is FormModes.New or FormModes.Load, and shows the NoPhoto placeholder otherwise. Other patient forms test the same states under New/Edit/View, while PatientInformationRx uses NEW/EDIT/READ, with READ meaning what the others call View. Having two spellings for one concept is confusing and invites mismatched checks. I am settling on NewMode, EditMode and ViewMode, probably in the enum itself, rather than keeping either old style, so neither naming scheme wins and each name clearly refers to a mode.

This is a rename only. Here only New becomes NewMode, and Load stays as it is. NewChangeModality also stays. The mode transitions elsewhere, such as Cancel setting ViewMode and the READ branch in PatientInformationRx becoming ViewMode, must keep exactly their current meaning. Every reference across the client has to change together, or the build breaks. A test should confirm that the photo still loads in new and load modes and that the placeholder still appears in the other modes.